Today copy_file works only when its source is a folder. If the source is a single file, such as a config XML to back up, Directory.GetFiles fails on it. A single-file source should be copied into the save folder under its own name, just as each file of a folder source is.

Right now CopyDirectory takes sourceDirPath as a folder. It creates saveDirPath if needed, then calls Directory.GetFiles on the source and walks the result. Later it calls Directory.GetDirectories to recurse. Both calls throw when the path is a file. So a step meant to back up one file, like CommManager.xml into a Backup folder, fails before anything is copied. I can't yet say whether that exception is caught and logged or whether it stops the whole step; that still needs a look.

I don't want a separate single-file copy path. The simplest fix keeps one loop: when File.Exists(sourceDirPath), the file list is just that path and the folder list is empty. That way the overwrite rules, copy lists, not-copy lists and error logging inside the per-file loop still apply, and no copy logic is duplicated. I still need to check how the loop builds each target name, probably from Path.GetFileName, so the file lands directly in saveDirPath. A test should copy a lone file into a save folder that does not exist yet and check both its name and its contents.